Several local variables in MultiplayerManager have misleading or meaningless names. A local in the weapon pickup handler uses the `m` prefix that the class reserves for fields. Others are named `mapsCrazy`, `v`, `CSteamID` (which shadows the Steam type name), `namer`, `cString` (which holds a Steam ID), `responseIndex` (which holds an enum value), and `connClient` (which holds an error type). These names make the networking code harder to read and review. The locals should get names that describe what they hold, with no change in behaviour.

MultiplayerManager follows a convention where the `m` prefix marks fields: `mSpawnedWeapons`, `mDefaultWeaponPickUp`, `mPacketHandler`, `mConnectedClients`. In the weapon pickup handler, the `out` variable from `mSpawnedWeapons.TryGetValue` is named `mWeaponPickUp`. A reader will likely take it for a field, and that matters because the same block compares it against the real field `mDefaultWeaponPickUp`. I'll call it `weaponPickUp`. The comparison, the `PickUpWeapon` call, the `sendTheMovementAbility != -1` check, and the `unEnding` destroy guard all keep their logic. Only the identifier changes.

Several other locals say little or the wrong thing. In the workshop map cycle code, `mapsCrazy` is simply the result of `GetAllCustomMapsActive`, so I'll call it `maps`. Both timeout coroutines take a `float v` that is added to `Time.time` to get a deadline. Naming it `seconds` matches the method names and the `5.0f` call site. I'm not touching the odd `time = 1.0f` reassignment in the accept timeout; that is a separate question. In the index request handler, the local `CSteamID` has the same name as its type. It compiles, but it is confusing, so it becomes `clientID`. I'll check that nothing else in that method needs the type name `CSteamID` after the local is declared. If something did, the old name would already have been shadowing it, so the rename can only help.

In the ping/status logging, `namer` becomes `playerName`. In the stats-writing loop, `cString` holds a `CSteamID`, either `mUnassignedID` or the client's `ClientID`, and is not a string at all. I'll call it `clientID`. I have to confirm that no other `clientID` is already in scope in that method. The separate method that calls `GetP2PSessionState(clientID, ...)` is a different scope. In the kick handler, `responseIndex` holds a `KickResponse` value, so it becomes `response`. The log text "Kicked From Lobby Due To: " is unchanged and will still print the enum value. In the server-creation failure path, `connClient` holds a `ConnectionErrorType` and becomes `errorType`. The switch over `param.m_eResult` keeps its cases and still passes the value to `LoadThenFail`.

I'm leaving the public surface alone: method names, fields, message types, and the misspelled "Recieving" log. This task is about locals. Renaming fields or methods would touch other files and serialized data, and the task doesn't call for that. Keeping to locals means nothing outside this file needs to change.

The main risk is a name collision or a missed reference. That shows up as a compile error, not a silent behaviour change. One exception applies: a new name could bind to a different variable already in scope. C# disallows a local that conflicts with another local in an enclosing scope. It does allow one that shadows a field, and none of the new names carry the `m` prefix. I'll still grep each method for existing `clientID`, `maps`, `seconds`, `playerName`, `response`, and `errorType` declarations before settling on them.

For testing, a successful build is the main check. Beyond that, a quick smoke run is enough: host a lobby, pick up a weapon, join with multiple local players, and trigger the stats sync. Packet contents and log output should match what they were before, since no value, order, or written field changes.